The date input control in the UI controls library does not work as an ISkyInput in field forms. A field form cannot read, set, clear, default, refresh or validate a date through it. It has no enable/disable behaviour either, and it keeps no dependent-control or attribute state. Its InputDataType property also cannot be read, and any value assigned to it is silently dropped. Date fields need to behave like text and combo fields do: bind to a data row, show dates as year-month-day, and report empty or invalid dates through the usual validation events.

Today the date picker declares its validation events and an InputDataType property, but little more. The property has an empty setter and no getter, so whatever a form assigns is lost and nothing can read it back. There is no instance constructor, so the input data type, the dependent-control list, the attribute collection and the error state all start unset. The ISkyInput operations that a field form relies on are also absent: enabling, getting and setting the value, clearing, defaulting, refreshing from the bound row, validating, attaching to the field form, and refreshing dependents. That missing implementation is the whole cause.

I'll follow the shape that TextBox and ComboBox are getting, so all three controls behave the same way inside a FieldsControl. The difference is that this control keeps its state in underscore fields such as _inputDataType, _resultValue, _errorType, _message, _tableName and _fieldName. The constructor sets the mask to "0000-00-00" and the input type to DAIETIME, whose spelling is unclear but is what the enum uses. It also creates the dependent list and the attributes, and starts in TypeRight. The property gets a real getter, and its setter stores the value. SetEnabled uses the same rule as TextBox: ReadOnly when disabled or AlwaysDisabled, TabStop off when read-only, and the must-input or disabled back colours.

The value handling is where the date-specific edge cases live. A masked box shows its literals, so an untouched field is not an empty string. GetValue therefore returns "" when the mask is not complete and the text, with dashes removed, is blank. Otherwise it returns the trimmed text, including a half-typed date, so validation can reject it rather than hide it. SetValue formats a DateTime as yyyy-MM-dd, passes anything else through StringTools.NoNUll, and records the result. SetNull goes through SetValue(null). SetNew uses the first argument when it is non-null, otherwise DefualtValue. RefreshValue skips a missing row, a deleted row, and a row without the column.

Validate only checks two things: the required-field check ("不能为空"), then DefinedDataType.TryConvert when a type is defined. The range and expression checks that TextBox adds make little sense for a date. It sets the error type and message, with Alias placed before the error, and then raises ValidateSucceed or ValidateFaile. SetFieldsControl splits the control name into table and field names. RefreshDependentValue refreshes each dependent input. Once these are in place, the Sky.Framework.WinForm and Sky.Tax.RunTime.Enum usings are no longer needed. I still need to confirm the build resolves ErrorType, InputDataType and ContrlBackColor without them.

Tests should pin down the following:
- SetValue with a DateTime yields "yyyy-MM-dd" text.
- SetValue(null) gives "" from GetValue.
- A required empty field returns ERROR, the message is Alias plus "不能为空", and ValidateFaile is raised.
- A partly typed date fails through the defined data type.
- InputDataType round-trips.
- RefreshValue leaves the text alone for a deleted row.